When a user types a bill number or line item code into an adjustment after already picking a line item, validation can still use the previously chosen line item. The typed entry should be what gets validated and looked up, so the adjustment lands on the intended line item.

Today the bill number setter writes the typed value into Adjustment.LineItem.Bill.BillNumber and calls ValidateBillNumber. The line item handler calls ValidateLineItem. Neither touches Adjustment.LineItem.LineItemKey, so a key left over from an earlier selection stays set. Validation probably prefers the key when it holds a real value, so the old line item wins over what was just typed. My fix is to reset LineItemKey to NullDefault.LongDefault before each validation. After that, a new bill number discards the earlier line item, and a typed line item is resolved by its code.

Resetting the key where the input arrives is narrower than changing the validators' lookup order. Those validators may have other callers that rely on the key taking precedence, and I still need to check that. I also need to confirm that ValidateLineItem fills the key back in when it finds a match, because otherwise the adjustment is left keyless. A test should choose a line item, then type a different code or bill, and assert that the resolved line item matches the typed input.